In the security business classes, the user-log entity type is a hard-coded `2`. The user-logging helpers take an ambiguously named `userId`, which sits right beside the logged user's id. Readers can't easily tell the acting user from the subject. This part of a wider naming and magic-number cleanup should make both obvious without changing behaviour.

`LogCreatorBc` holds `UserLogObjectType` as the literal `2`. That only means "user" if you know the numbering in the logging type enum. Both `CreateNewUserLog` overloads take a `User user` and a `long userId`. They build a `LogVem` whose `UserId` is that second argument and pass `user.Id` as the logged object. So `userId` is really the person performing the change, but the name suggests it is the user being logged. I'm deriving the constant from `Melrinex.Logging.Type.EEntitiyType.User` cast to long, the same way the related cleanup swaps a bare `1` for `(long)ELANG.Spanish`. The unclear spelling of that enum name stays as is.

Renaming the parameter to `updaterUserId` only changes the signature's names, not positions or types. Positional callers need no edits. Any named-argument call sites would, and I still need to check for those. The enum member probably equals 2, and that needs confirming. A test should assert that `UserLogObjectType` still equals 2, and that a created log carries the updater's id in `UserId` and the subject's id as the object.